Several getters and helpers across the ViCore implementation put a value into a local variable only to return it on the next line. This adds noise and triggers redundant-local style warnings. The goal is for each one to return its expression directly, with no change in behavior.

In this file, two property getters follow the same pattern. After the null check on GetClient(), one builds a Uri from client.ConnectivityService.ViNetClient.ServiceUrl. The other reads client.ConnectivityService.CurrentUserSession.SoapSessionKey. Each stores the result in a local (serviceUrl, sessionKey) and then returns that local. The locals add nothing. They aren't logged, checked or reused, so returning the expression itself reads better and satisfies the analyzer. Keeping the locals for debugger inspection is one alternative, but the same cleanup is being done in the service, hashing and extension code too. Consistency across the codebase is what I want.

The early `return null` when the client is missing stays exactly as it is. The Uri constructor still runs, and still throws on a malformed URL, just as before. A separate fix isn't warranted. A test isn't really needed beyond the existing ones. If anything, it should confirm that both getters still return null without a client and still give the same values with one.